Three problems in the scanner form. The Go button is enabled right after the first load and stays enabled after Apply, though nothing is pending. It should be enabled only after the user changes a setting. Switching exchange crashes when the preferred index list ("Underlying FnO Scrips" or "SENSEX") is missing from the combo; it should fall back to the first list. A scrip without all four levels or without a price can show another scrip's support/resistance level.

After the constructor runs Process(), it sets btnGo.Enabled to true. Nothing has changed yet, so Go looks pending. The apply path resets Go's colours but never disables it, so the same false hint stays after every apply. I want Go disabled at both points. The next settings change already re-enables it, and live "UpdateSymbol" events keep the rows current in the meantime. I'll check that every change handler really does re-enable Go, or the user could get stuck.

In the exchange switch, cboIdx.SelectedIndex is set from cboIdx.Items.IndexOf(...). If the name is missing, that returns -1 and clears the selection. The next line, selidxname = cboIdx.SelectedItem.ToString(), then throws. Wrapping the lookup in Math.Max(0, ...) falls back to the first item, which matches the default branch. I prefer this to checking for null afterwards, because that would leave selidxname unset. The early return above this block probably covers an empty combo, but I should confirm that index 0 always exists here.

The level code sets rslevel only inside the branch that needs SL1, SL2, RL1, RL2 and ltp all greater than zero. If any of them is zero, rslevel keeps whatever value it held before, probably the previous scrip's. Resetting it to 0 first makes 0 mean "no level". A test should check that a scrip with a zero level or zero price gives 0 even right after one that gave 4. Other tests should check Go is disabled after load and after apply, and that a missing "SENSEX" selects index 0 without throwing.